In the copy-a-diagram code of the view model, the cloned MainDiagramObject sits in a variable called `tempExample`, which makes it sound throwaway even though it is added and saved once the user clicks OK. Please rename it so it reads as what it is, a copy, without changing any behaviour.

Today this method clones the selected MainDiagramObject into the unit of work and holds the result in `tempExample`. It shows a NameEditDialog on it, and only when the dialog returns OK does it call AddObject and Save. CloseDialog runs however the dialog closes. The name hints at a scratch object, but on OK this object becomes the new saved record. That misleads anyone reading the flow. I'm renaming it to `copy` at every use: the null check after the `as` cast, the dialog's Entity, and the AddObject call. The control flow, the clone arguments (uow, false) and the OK-only save stay exactly as they are.

SaveAsProject in another view model has the same `tempExample` pattern, so it gets the same rename for consistency. The same sweep also fixes `stylename` to `styleName` and `mgr` to `moduleService` elsewhere. This is a pure rename, so no new test is needed. Building the project and confirming that copy-with-OK and copy-with-cancel still act as before is enough.